The tank drive transform is hard to read. Its per-frame movement amount has the meaningless name `num`, and the velocity setup carries a redundant float cast. This is a readability cleanup: the tank's movement and fuel burning must behave exactly as they do now.

In the constructor, `velocity` comes from a sign (-1 for Clockwise, 1 otherwise) times `angularVelocity`. The integer sign is wrapped in an explicit `(float)` cast. That cast is probably unneeded, because `angularVelocity` looks like a float, so the multiplication already promotes the result to float. I should confirm the parameter's type before dropping the cast. If it were an int, dropping the cast would still compile into the float field, but the product would then be computed as an integer first. While `tank.Fuel > 0f`, the update computes `velocity * dt` into `num`, moves the tank by that amount, and burns the absolute value of that amount times `Balance.CurrentBalance.FuelBurning`.

I am renaming `num` to `step` because it is the positional step for this frame. It is used in two places, so the rename is trivial. The companion menu-transition file gets the same kind of renames. No behaviour should change. The zero-fuel guard and the `return false` stay as they are. A test should pin down that clockwise produces a negative position change, and that fuel use is still the absolute distance moved scaled by the balance setting.